Status checks on service responses cast both sides to int before comparing, which is noisy and hides the intent. The delivery job loading, and similar checks elsewhere, should compare response codes directly against HttpStatusCode values so the code reads clearly and stays type-checked.

The delivery jobs loader calls DeliveryService.GetDeliveryJobs and branches on the response. For OK it takes the job list, and for Unauthorized or BadRequest it shows the message and pushes the Login page. Each branch casts response.Code and the HttpStatusCode constant to int before comparing. That works, but it suggests response.Code is some other numeric type, which probably it is not. I'm assuming Code is already typed as System.Net.HttpStatusCode; that needs a look before relying on it, because if it were an int the direct comparison would not compile.

Comparing the enum values directly keeps the same behaviour, since enum equality is the same as comparing their underlying ints, and it lets the compiler catch a mismatched type. The branch bodies stay as they are. I'm applying the same cleanup to the serial validation helper. Behaviour shouldn't change, so the existing OK, Unauthorized and BadRequest paths are what a test should confirm.